The asset dump code has redundant steps that make it harder to read: a loop copies each serialized field into a second variable, and an asset is cast to a type it probably already has before being output. Simplify both spots without changing what gets dumped.

In the loop over esc.serializedFieldsCollection.serializedFields, the iteration variable is named item and is immediately copied into a local sf, which the try block then uses. That copy adds nothing, so I can name the loop variable sf directly and the body can stay as it is. Further down, when asset is not null, the code casts it to UnityEngine.Object into a local f just to pass it to OutputUnityObject. I believe asset is already typed as UnityEngine.Object or a subtype, which would make the cast a no-op, so I can pass asset straight through.

I need to confirm the declared type of asset. If it is plain object, dropping the cast would either fail to compile or pick a different overload. The null check runs before the cast, so it is unaffected. Dump output should come out byte-for-byte the same, and a quick comparison of dumps taken before and after the edit would confirm that.